The breakable entity and the inventory item still read their config and model through the base-class members `og` and `oh`. Those names say nothing about what they hold. The code should use readable names so that config and model access is clear to anyone maintaining these entities.

Right now the breakable entity's typed `config` property casts `og` to `BreakableConfig`. The break-sound check and the damage-stage swap both go through `oh` to reach the model. The inventory item does the same with `og` and `oh` in its scaling, show, parent and position helpers. Nobody reading these can tell that one is the config and the other is the model object. Since the base class is getting meaningful member names, every subclass has to follow.

I'm referring to them as `base.config` and `base.model`, not bare names. Each subclass declares its own private `config` property, so a bare name would resolve back to the subclass property and recurse. The `base.` prefix avoids that. For consistency I use it for `model` too, though nothing shadows `model` in the shown code. Behaviour should stay identical: same null checks, same casts.

Other subclasses that still use `og`/`oh` need a look so the build doesn't break. A test should confirm that the break sound still plays, that stage models still swap correctly, and that grid scaling is unchanged.